The camera-effect classes in the CameraEffects namespace write the default in every `_unSerializeImpl` float lookup as `(float)0`, a cast of an integer literal. It works, but it is noisy and unlike normal C# style. This file and the other effect classes should use plain float literals instead. Deserialization must behave exactly as it does now.

In this effect's `_unSerializeImpl`, each float field (`_Amount`, `_Cloudiness`, `_Direction`, `_Transparancy`, the three `_Switch` fields, `_SwitchColor` and `_Speed`) is read with `serializer.getFloat(key, (float)0)`. The cast of the int literal 0 gives the same constant as the literal `0f`, so writing `0f` changes no values. It only removes the cast and makes the default read as a float. I keep the explicit default argument rather than relying on a parameter default that `getFloat` might have. That keeps each call site self-describing and avoids depending on a signature I have not checked here.

The same pattern appears in the other effect classes, such as the ones reading `_AX`/`_AY`/`_BX`/`_BY`/`_TimeScale` and `_Radius`/`_Resolution`/`_HorizontalStep`/`_VerticalStep`/`_Brightness`. I update them all together so the classes stay consistent, though any remaining ones still need a look. The `_Color` line (an empty-string default passed to `colorFromString`), the `base._unSerializeImpl(serializer, false)` call and the `callOnCreated`/`onCreated()` handling stay as they are. A test should check that JSON missing these keys still produces 0 for every float field, and that present keys still round-trip.